On the jobs screen, a job slot that is disabled also blocks touches on its delete button, so a disabled job cannot be deleted. A disabled control should ignore touches itself, but the enabled controls inside it should still receive hits.

The hit-test walks a transform tree recursively and fetches the GuiControl on the root. If that control is not IsEnabled, it returns null straight away, before visiting any children. So disabling a control prunes its whole subtree from hit testing. That matches the old IsEnabled doc comment, "and everything below it", but it is wrong for a disabled job slot whose delete button must stay tappable.

I'll drop the early return. Children will always be searched, last child first, and IsEnabled becomes one more condition on the root itself, alongside IsInitialized_Internal and CanHandleEvent_Internal. Nothing else is hidden through the enabled flag any more. Anything that relied on a disabled parent to silence its children now needs its own flag set or must be hidden, which still needs a look across the views. The IsEnabled comment needs updating to match. A test should pin two things down: a disabled parent with an enabled child returns the child for a point inside the child, and returns null for a point only on the parent.